Several internal helpers in the timeline module have short, cryptic names like `fip`, `fir` and `fis`, which say nothing about what they do. One runs a recursive search that gathers progress nodes overlapping an instant. The others walk expanded nodes forward or backward through the list box. Anyone reading or debugging the traversal code has to reverse-engineer each helper before they can follow the callers. Please give these helpers descriptive names so the navigation and progress-lookup code reads clearly. Behaviour must not change, and the public API must keep its current names and signatures.

The timeline module has several internal static helpers with opaque names. `fip(instant, firstPeriodNodes, low, high)` loops with `while (true)` over a range of `firstPeriodNodes` and fills `progressEventNodesBuf`. The caller runs it over the whole array, from 0 to `Length - 1`, and then returns `progressEventNodesBuf.ToArray()`. So it collects the progress nodes that intersect an instant. `fir` is the body behind the public `traverseExpandedFrontierForward`. It takes the current period, the list box, an `includeSelf` flag and a start node, and the public method passes `getPeriodId(current)`, `timeline.listBox` and `true`. `fis` walks a node's children from last to first. It recurses into each expanded child before yielding that child, so it is a backward, depth-first pass over expanded descendants. The backward traversal that visits earlier period roots and earlier siblings uses it twice.

Nothing is broken. The problem is that these names carry no meaning, so every reader must open each body to learn what it does. I'll rename them after their behaviour. `fip` becomes `collectProgressNodesIntersectingInstant`. `fir` becomes `traverseExpandedFrontierForwardFrom`, which pairs it with the public entry point it serves and signals that it starts from an explicit node and period. `fis` becomes `traverseExpandedDescendantsBackward`.

I considered inlining `fir` into `traverseExpandedFrontierForward`, since that is its only caller here. I'm keeping it separate instead. It takes extra parameters, `currentPeriod`, `listBox` and `includeSelf`, that the public wrapper fixes. Other code may call it with different values, and inlining would also change how the iterator is shaped. A pure rename carries the least risk. `fis` recurses into itself, so the recursive call has to be renamed along with the declaration. The two call sites in the backward traversal change too.

All three helpers are `internal`, so callers elsewhere in the assembly, such as other parts of the partial `TimelineModule` class or tests, still need a search and update. The compiler will flag any I miss. Parameters, bodies, accessibility and the public `traverseExpandedFrontierForward` signature all stay as they are.

Since behaviour is unchanged, the existing tests should be enough. A useful check is that the forward and backward traversal of a timeline with mixed expanded and collapsed nodes yields the same order before and after. Looking up progress nodes at a given instant should also return the same set.